Several local names in the HTTP request reader and in SendReadProgress are misspelled or say nothing about their purpose. There is `chuck` for a chunk of read data, `rExp` for the count of reads still expected, `l` and `l2` for request lines, and a parameter `progress_precent`. Anyone reading or debugging the request-reading loop has to decode these before understanding it. I want them renamed to clear, correctly spelled names so the code reads as what it does. Behaviour must not change: requests are read, Content-Length is parsed, and progress messages go to the browser exactly as now.

The request reader pulls bytes from the stream into readBuffer in a loop. It appends each ASCII-decoded piece to rawHTTPRequest and scans the accumulated text line by line for a content-length header to fill theBodyLen. Once the body length is known, it works out how many more buffer-sized reads are needed from the part after the first blank line. It counts that figure down, starting from -1, and breaks when it reaches zero. It also breaks if headers end with no Content-Length. The logic is fine, but the names hide it. `chuck` is a typo for chunk. `rExp` gives no hint that it is a countdown of reads remaining. `l` and `l2` do not show that the second one is the trimmed, lowercased header line that gets matched.

I plan a pure rename: `chunk`, `reads_left`, `line`, `header_line`. I'll leave the control flow alone even where it could be tightened, such as the repeated Split of the whole accumulated request on every read. Mixing a restructure into a rename would make any regression hard to attribute. The snake_case choice matches names used elsewhere in the project, such as the stored_value parameters and the field names in the device classes.

In SendReadProgress I am fixing `progress_precent` to `progress_percent`. It is a parameter, so positional callers are unaffected. A caller that passes it as a named argument would break at compile time, so I still need to search for `progress_precent:` uses before calling the change done. The message keys "mode" and "id" and the value strings stay exactly as they are, because the browser side depends on them.

Every rename has to cover all uses within its scope, including the reads_left checks both before and after the body-length calculation and the decrement. Otherwise the build fails or, worse, an outer variable gets picked up. No new test logic is needed. A check that a request with a Content-Length body larger than one buffer is read completely, and that progress 100 with results still yields "progress_complete", would confirm behaviour is unchanged.